Some report-building code in AldeRel uses cryptic local names such as Cmdps and daps for the command and adapter that read the ParamGeral settings. In the same project, the Configura reader uses cmdeseri, drdeseri and datsa. These names say nothing about what they hold, which makes the code slow to read and risky to maintain. The names should describe their purpose, and behaviour must not change at all.

Before building the report, this method loads a few ParamGeral columns into TabelaParam. They are proddiversos, proddiversos2, ControlaQuant and the controlaQuant_Diversos/Servicos/Portes flags. It does this through a SqlCommand and SqlDataAdapter named Cmdps and daps. If Fill throws, the catch block disposes the adapter and command and then tears down the SQLite command and connection. The problem is purely readability: "ps" says nothing about which table is queried. Following the table-based naming used elsewhere in this effort, cmdConfigura and drConfigura, I'll call them cmdParamGeral and daParamGeral.

This is a rename only. The SQL text, the connection, the try/catch shape and the disposal order stay the same. Every use has to be updated together, including both Dispose calls in the catch block and any later reference to these names further down the method, which I still need to check. A missed one would simply fail to compile, so the build is the main check. No new test is needed. The existing report output should come out identical, including the error path when ParamGeral cannot be read.